The support drawer looks up the waler attached to a support through a member of the current section named only `w`. That cryptic name makes the drawing code hard to read. It probably no longer matches how the section exposes its collection of beam load records either, so the waler lookups in the strut alignment and dimensioning paths are likely to break or mislead. Every place that fetches a waler by `WaleBeamIndex` or `WaleBeamIndexEnd` should go through the section's properly named `Beams` collection. Drawing behaviour should stay exactly the same.

Today, whenever `Me.Support.WaleBeamIndex` or `Me.Support.WaleBeamIndexEnd` is zero or greater, the drawer indexes `renderer.thisSection.w(...)` to get a `BeamDesignHelpers.LoadRecord`. It then uses that record's `PositionX`, `PositionZ` and `Index`. These feed several things: the polar alignment from the insertion origin, the width and height offsets against `BaseOffset` and `Elevation`, and the lookup into `BeamDesignHelpers.Entries` that leads to the wale section in `CountryLookup.Project3D.DesignLoads`. The name `w` says nothing about what it holds. The section's beam collection is probably meant to be reached as `Beams`, and the other files in this effort likely rename or expose it under that name. If so, every `w` access here has to follow or the class stops compiling.

The fix is a straight rename at each access site. The index values, the guard conditions and the type of the returned record all stay the same. I considered keeping `w` as an alias alongside `Beams`. I'd rather not, because two names for one collection is exactly the confusion I'm removing. I'm also not adding a helper that wraps the lookup together with the `>= 0` check. Each call site already has its own guard, and this change is about naming, not restructuring.

There are five sites in this class. The start and end waler appear in the alignment block and again in the dimension block, and the start waler appears once more in the section-lookup block. I'll search the whole file, and probably the wider project, for any remaining `.w(` on `thisSection` so none is missed. I also need to confirm that `Beams` holds the same elements in the same order as `w` did. If the order differs, `WaleBeamIndex` would quietly point at the wrong beam. A negative index is still skipped by the existing guards. An index past the end of `Beams` would fail just as it would have with `w`, so bounds handling doesn't change.

A test should set up a section with two or more beams at known positions and a support whose `WaleBeamIndex` and `WaleBeamIndexEnd` point at different ones. It should check that the computed alignment offsets (`rW`, `rh`) and the resolved wale section match the values the old path produced. It should also cover a support with both indices negative, to confirm no waler lookup happens.